The main monitoring form keeps its card prompt and its PIN prompt in two private fields named with single letters. Anyone reading the visibility logic, the settings change handler or the closing cleanup has to keep checking which letter is which window, and the comments that explain the early-return and null-check rules refer to those letters too. I'd like both fields to carry descriptive names that match the prompt types they hold, with the comments and the tests that reach into the form updated to match. Behaviour must stay exactly as it is.

The form holds a CardWaiting in a field called c and a PINWaiting in a field called p. The constructor creates both only when Registory.GetRemoveToLock returns 1. Otherwise it returns early, and a comment explains that Main_FormClosing checks c and p for null for this reason. The large state-dispatch method sets Visible on c and p across its InputMonitoringState branches, and Force and Message on c only in the card-watch branch. The handler that re-reads the remove-to-lock setting hides both prompts and stops the hooks. Closing stops the hooks, then closes and disposes each prompt if it is non-null.

The only problem is readability. In the dispatch method, a line like "if ( !c.Force )" next to "p.Visible = false" forces the reader to translate letters back into window types. The comments inherit the same shorthand. Nothing behaves wrongly. So I want a pure rename to cardWaiting and pinWaiting, which mirror the class names and leave no doubt which prompt a line touches.

I considered names built on the word "prompt", since the test class already calls its accessors Prompt and PINScreen. I'd rather mirror the type names, though. That keeps the field-to-type mapping obvious and avoids picking a third vocabulary. I also thought about going further, for example giving the tests a non-private accessor so they stop using reflection. That would change the form's surface area for test convenience. It belongs in a separate decision, so the fields stay private.

The main risk is the reflection in the test fixture. It fetches the fields by string through Field<CardWaiting>( main, "c" ) and Field<PINWaiting>( main, "p" ). The compiler won't flag those strings after a rename. They would probably yield null or throw at test time instead. Both strings have to change to the new names in the same change. I should also search the rest of the project for any other string-based or reflective access to these two fields before I'm done. Anything outside this file that touches them still needs a look.

Inside the file I have to rename by symbol, not by text. Single letters like c and p occur in other identifiers, and a blind replace of "c." or "p." could corrupt unrelated code. Every use has to move with the rename: the Force, Visible and Message assignments, the null checks and Close/Dispose calls in closing, and the hide calls in the settings handler. The two comments that name the fields should name the new ones so they stay true. The Japanese message strings, the order of operations, the isForce handling and the null guards all stay exactly as they are. The point is that nothing observable changes.

For verification, the existing tests that read the prompts through the Prompt and PINScreen properties should pass unchanged once their lookup strings are updated. Those tests exercise the visibility rules per state, so they already cover the renamed code paths. It is worth having a test that builds the form with remove-to-lock set to 1 and asserts that both reflective lookups return non-null instances. Then a future rename that misses the strings fails loudly instead of producing confusing null-reference failures further into a test.